Staff names are stored encrypted, but the passphrase passed to StringCipher is a different placeholder string almost everywhere. Staff records are written with one value and read back with others, so cashier lists and GL cash-float screens in this module cannot reliably turn a stored name back into readable text. Every place that encrypts or decrypts staff names should use one shared passphrase value, so a name written once reads back the same everywhere.

In this GeneralLedger code, staff names are decrypted in three places. First, when the cashier display text is built from Staff_Name, Staff_Surname and Staff_CashFloatGL. Then in two later blocks that follow the same pattern. Each call passes the literal "<cipher-key>" to StringCipher.Decrypt. Meanwhile the utility code that inserts staff rows encrypts Name and Pass with "CIPHER_KEY". Other readers use "<STAFF_CIPHER_KEY>", "YOUR_CIPHER_KEY", "<CIPHER_PASSWORD>", "PASSPHRASE_PLACEHOLDER" and several more. The cause is simply divergent literals, so a writer and a reader almost never agree.

I will make every call site use the same literal, "CIPHER_KEY_PLACEHOLDER". That covers this file's six calls, the Encrypt calls in the staff insert path, and the Decrypt calls across the POS, Debtors and GL report files. Pulling the value into a shared constant or a config setting would be tidier. But the code already passes an inline string at every site, so keeping it inline keeps this change small and purely a matter of consistency. Centralising the value can come later. I still need to search the whole project for any remaining StringCipher call that uses some other string, beyond the files I have listed.

The control flow does not change. In the first block here, Name is still decrypted without an emptiness check and Surname only when it is non-empty. The later blocks guard both. A test should encrypt a name and surname the way the staff insert path does, run them through each of these readers, and assert that the original text comes back. It should also cover an empty surname, which should still come back empty.